Opening a saved settings file does not reliably restore the check boxes and radio buttons. A box that was checked when the file was saved, such as the noise check box, can come back unchecked even though the file holds "1" for it. Related state that depends on these keys, like the enabled panels and the min/sec unit label, can end up wrong too. Saving and then reopening a configuration should give back exactly the values that were saved, for every check box and radio button key. Otherwise users cannot trust a stored configuration before sending it to the converter.

The loader reads the file one CRLF-terminated line at a time and splits each line into Setting and Value. For every check box and radio button key, it runs a nested single-line If. The outer test matches the key. The inner test checks Value = "1". Every one of these lines writes its Else branch as "Else :" followed by the unchecking statements. Text boxes are simply assigned and don't have this pattern.

That "Else :" form is the probable cause. The colon opens an empty statement right after Else. How a compiler reads the statements that follow, inside a single-line If nested in another single-line If, is not obvious. If the statements after the colon end up outside the inner If, or outside the outer key test, they run for lines that have nothing to do with that key. Then a later, unrelated line in the file would uncheck boxes an earlier line had just checked. That matches the symptom: values written as "1" don't survive a reload. RadioButton74Min shows it most clearly. Its Else branch checks RadioButton74Sec and sets LabelSetting74Unit to "sec". If that ran on other lines, the unit label would snap back to sec.

I plan to drop the stray colon so every line reads "Else" followed directly by its statements. The single-line form is then unambiguous: everything after Else, including statements joined by colons, belongs to the inner If's false branch. I could rewrite each key as a block If or put everything in a Select Case on Setting. That would be clearer, but it changes much more of a long, repetitive routine. It would also disturb the comments that explain the cross-key effects. The minimal edit keeps the structure and the documented behavior exactly as intended.

Several lines set more than one thing, and I need to keep those intact. CheckBoxDynamicCurrentMaximum and CheckBoxAlternatorProtection both drive PanelDCM.Enabled, and the comment says whichever comes later in the file wins. That stays true only once each Else runs only for its own key. RadioButtonAANUITTril's false branch disables and unchecks CheckBoxOnOffInputVoltage. A later CheckBoxOnOffInputVoltage line can re-check it but does not re-enable it, and I'm not changing that behavior here. CheckBoxOnOffInputVoltage itself toggles the enabled state of its two text boxes. CheckBoxTProtect is handled twice in the routine. That is redundant but harmless once each line is correctly scoped. The radio buttons in a group also uncheck each other through the form, so the order of keys in the file still matters for them.

Other places in the project may use the same "Else :" idiom, for example the code that applies a chosen default set after the selection dialog. Those still need a look. It makes sense to fix them the same way so load paths don't differ in behavior.

A test should save a configuration with a mix of values and reopen it. The mix should include at least one check box set to "1" that is followed in the file by other keys, such as CheckBoxNoise checked alongside changed voltage text boxes. The test should then assert that every value comes back exactly as saved. It should also pin the case where RadioButton74Min is absent, where the sec button and label keep their earlier state. A cancelled open should change nothing.